When an IndicatorInfo panel is pointed at a different indicator through its Indicator property, it repaints but keeps showing the previous item's name, description and formula. Callers have to know to set Element first to get the display right. Switching indicators should just work, with the panel showing the new indicator at once, and clearing the indicator should not fail.

The Indicator setter stores the value in _Indicator and calls ShowElement. ShowElement reads _element, though, and the Indicator setter does not update that field, so the repaint draws whatever was there before. The comment on the setter admits this and tells callers to set Element first. The Element setter has the opposite gap: it updates _element but leaves _Indicator stale, so the two fields can disagree. The fix is to keep them in step. The Indicator setter assigns _element too, and the Element setter assigns _Indicator using "value as ICVIndicator", so a non-indicator element gives null rather than throwing. I am not making Element repaint. Its comment says it does not refresh, and callers may rely on that to batch updates. Setting Indicator to null now also nulls _element before ShowElement runs. Whether ShowElement copes with a null element still needs a look.

The test builds a panel on one indicator, switches it to another with a description and a different formula, and checks that lblIndicatorName, lblDescription and txtFormula show the second one. It then sets the indicator to null to make sure that does not throw.